The table adapters for invoice documents (OINV header and INV1 lines) expose only part of the columns we need. On the header, code that consumes these adapters cannot read the note model or whether the document was cancelled. On the lines, it cannot read the posting date or the item description. So anything that needs to skip cancelled invoices, tell note models apart, or show a line's date and description has to go around the adapter. Please expose these four columns through the existing adapters, with Portuguese descriptions, like the other fields.

The header class, Document, maps OINV through a set of TableAdapterField members. Each member is named by a constant in a nested FieldsName class: DocEntry as the key, then SeriesStr, GroupNum, PeyMethod and the rest. The line class, Line, does the same for INV1 with fields such as OpenCreQty, NumPerMsr and UomCode. Neither class declares Model or CANCELED on the header, or DocDate or Dscription on the lines. Callers therefore have no field to read or filter on for those columns.

I follow the existing pattern. For each column I add a string constant to FieldsName and a private readonly TableAdapterField beside the others, using constructor overloads the class already uses: DbType alone for typed fields and an integer size for text. Model becomes DbType.Int32 and CANCELED a text field of size 1. DocDate becomes DbType.DateTime and Dscription text of size 200. The constant names copy the database column names exactly, including the uppercase CANCELED and the short spelling Dscription. The adapter probably builds its queries from these names, so prettier names would break the mapping. Descriptions stay in Portuguese to match the rest. I do not use the new decimal or default-value constructors of TableAdapterField here, because none of these fields needs them.

Some things still need a look. I have to check how the base adapter finds its fields, whether by reflection over private members or by explicit registration, so the new members are actually picked up. I also need to confirm that Model's type and Dscription's length match the real schema. A test should load a known invoice and check that Model and CANCELED come back on the header and DocDate and Dscription on each line, with the right values and types. It should also check that filtering on CANCELED leaves out cancelled documents.